When a player joins someone else's multiplayer session as a client, the game misbehaves. Code all over the place reads the connected-client list, which only the server is allowed to read. Because of that, the race chronometer, the solo-mode checks and the pause behaviour are wrong on clients. Walls in Survival also take HP from cars the local player does not own. Clients should work as reliably as the host and as solo play.

In the non-Survival Update branch of CarData, the chronometer condition is `allPlayersIsConnected && !haveFinishedLevel || ConnectedClientsList.Count == 1`. Because of how it is grouped, a lone player's timer keeps running after the finish. On a non-host client, touching ConnectedClientsList is not valid at all. I'm rewriting the test so that it is gated on `!haveFinishedLevel` as a whole. It counts as "alone" when there is no NetworkManager or it isn't listening, and it only consults the client count when IsServer. A null NetworkManager has to be checked before the list is read. Other places should probably use the same "alone" expression: the pause menu, GameData's solo path, StartWithoutNetwork. Each of them needs its own look. I'm not adding a per-client count via an RPC, because the server already owns that list.

The wall collision in Survival currently calls RemoveHP on every peer that simulates the car. I'm restricting it to IsOwner so each player only damages their own car. Whether solo play without a NetworkManager still reports IsOwner correctly needs a check, since CarController treats no-network as a special case. OnDestroy is a plain private method here and hides NetworkBehaviour's. I'm making it an override that unsubscribes from activeSceneChanged and then calls base.OnDestroy so the network teardown still runs. Tests should cover:
- a solo race, where the timer stops at the finish
- a client joined to a host, where there are no exceptions and the timer only runs once everyone is connected
- a wall hit on a remote car, which must cost that car no HP on the observing peer